In the condition dialog, the date that gets saved for a weather reading follows the culture's short date format. Under Mono that comes out as 12/13/2026 rather than yyyy/MM/dd. When such a reading is opened again for editing (修正), the date does not load back correctly. The date should be stored as yyyy/MM/dd and should reappear in the picker when the reading is edited.

Right now OK writes dateTimePickerCondition.Text into MN01100's shared data under "Hiduke". That text depends on the culture, so under Mono it is something like 12/13/2026, and the condition readers expect yyyy/MM/dd. When an existing reading is opened, OnPageChanged assigns the stored "HIDUKE" string back into the picker's Text. Mono's picker only parses its own short date pattern there, so a stored yyyy/MM/dd value doesn't come back. The .NET picker's Text is more lenient. Text is unreliable in both directions.

I'll stop going through Text. On save, I'll format Value with ToString("yyyy/MM/dd"). On load, I'll set Value from DateTime.Parse of the stored string, which matches how the .NET Text setter reads it and accepts yyyy/MM/dd. DateTime.Parse throws if HIDUKE is null or unparsable. That is a change from the Text assignment, and I'll keep it in mind. The time, weather and temperature fields still go through Text, and the key names still differ in case between the read side and the write side; both stay as they are. The test should add a reading via NEW on MN01100, then check that TBL_CONDITION.HIDUKE equals today in yyyy/MM/dd. It should then open the reading via EDIT, check that the picker's Value.Date is today, confirm with OK, and check that HIDUKE is unchanged.